When a PST sits under a folder whose name contains ".pst" (for example "old.pst files"), the scan/repair step looks for the scanpst log at the wrong path. It should find the log file that sits beside the PST, so repair results are detected correctly.

After scanpst exits with a code of 10 or less, the code builds the log path with pstPath.Replace(".pst", ".log"). That replaces every ".pst" in the whole path, not only the extension. A directory like "old.pst files" turns into "old.log files", so File.Exists reports false. The repair output is then never read. The same pattern builds the ".bak" backup path where CheckRepairPSTs calls ScanPST. The fix is Path.ChangeExtension, which swaps only the final extension. I prefer it over trimming the last four characters because it also handles a different-case extension such as ".PST" without extra string work.

I use the same expression for the existence log entry, the File.Exists check and File.ReadAllLines, so all three point at one file. The ".bak" argument in the caller needs the same change. A test should run ScanPST on a PST inside a folder named with ".pst" and assert that the result reports "Finished Repairing" with no issues flagged.